Several members of this instrument I/O wrapper are written in a padded, C-style form. Locals are declared on one line and assigned on the next, boxed results pass through throwaway temporaries, and a boolean is spelled out with a redundant ternary. This happens in the lock-state and last-status properties, the ReadNumberAs* family, service-request handler installation, and the debug array check. It makes straightforward code hard to scan and review. I want these members tightened into direct expressions with exactly the same behavior, exceptions and conversions, and with the explanatory comments kept.

The code I'm looking at repeats one pattern. A local is declared, often with a comment saying what it holds, then assigned a line later, then used once. The lock property returns `m_iMessage.LockState == InteropVisa.LockState.VI_NO_LOCK ? false : true`. The last-status getter declares `Int32 status`, fills it from `ConvertHResultToVisaStatusCode(m_iMessage.LastStatus)`, and casts it to `VisaStatus`. Each narrowing ReadNumberAs* method stores the `ReadNumber` result in an `Object temp`, unboxes it into a `double dtemp`, and then narrows. None of these temporaries carries meaning beyond the single expression that uses it.

This isn't a bug fix. The verbosity hides what actually matters here: the unboxing is always to `double`, whatever IEEE-ASCII type was requested, and the narrowing step then truncates or rounds. I want each method to read as one expression, so those two casts sit side by side and can be seen at a glance.

For the lock check I'll write `!= VI_NO_LOCK`. That is the exact negation of the ternary, so a shared lock still counts as locked. For the status getter I'll inline the conversion into the cast. The `try` still wraps the `LastStatus` access, so a `COMException` still reaches the same catch. For the reads, `(Byte)(double)m_iFormattedIO.ReadNumber(...)` keeps the same order of operations: unbox to double first, then an explicit numeric conversion. A boxed value that isn't a Double still throws `InvalidCastException` and still escapes the `COMException` handler. Truncation toward zero for Byte, Int16 and Int32, and rounding for Single, don't change because the conversions themselves are identical. The Double read just returns the unboxed value. In the service-request setup I'll declare and initialize `srqHandle` from `m_serviceRequestCallback.UserHandle` in one statement. The install and the later enable still use that same variable.

The debug array helper is the odd one. It asserts `array is System.Array`, casts a value that is already typed `Array`, and stores `Length` in an unused local, purely so a null argument throws `NullReferenceException`. I considered deleting the access, but that would drop the null check this helper exists to perform. So I'll keep one local, `length = array.Length`, and drop the redundant cast. Reading `Length` directly on the parameter still throws for null. The compiler may warn about an unused local, as it probably already does, and the comment still explains why it's there.

I'm keeping the comments about the unboxing rule, truncation and HRESULT mapping, only merging them where the lines they described are gone. Nothing outside these members should need to change, since signatures and exception behavior stay as they are. Still, it's worth a quick look for any reflection or tooling that depends on local names, though that is unlikely.

Tests should pin the behavior down rather than the form. A shared lock must report locked and no lock must report unlocked. An unnamed status code must come through as its raw `VisaStatus` value. Reads need a boxed 7.9 giving Byte 7, -3.6 giving Int16 -3, and a large double narrowed to Single. A non-double boxed value must throw `InvalidCastException` unwrapped, and a `COMException` from `ReadNumber` must still go through the existing conversion path.